The query helpers for V_User (the RemoteMobileOrCloudUser_YN and RequireLotTracking_YN filters) still refer to the equality and IN-list operators as DataqueryOps.Equals and DataqueryOps.IN. Those names no longer match the operator enumeration the rest of the query code now uses, so these helpers stand in the way of a clean build. They should use the enumeration's current member names for those two operators. Filtering must behave exactly as before: the same criteria, case-sensitivity flags and option handling. Sibling helpers for other views need the same alignment.

This helper adds criteria to `m_DataQuery` for two Y/N string columns, RemoteMobileOrCloudUser_YN and RequireLotTracking_YN. Each column has a plain Equals setter, Contains/StartsWith/EndsWith variants, an EqualsNoCase setter that passes a trailing True, a dispatcher that picks the operator from a QueryOption string, and an in-list setter. The in-list setter creates a criterion with `NewQueryCriteria`, sets `colname`, sets `op` and assigns `StaticInValues`. The equality paths use `DataqueryOps.Equals` and the in-list paths use `DataqueryOps.IN`. Those are the only references that need to change.

The likely cause is that the enumeration's members for these two operators now have different names, `_Equals` and `InQuery`. Both old names are awkward in VB. A member called Equals sits on top of the shared `Object.Equals` that every type inherits, so `DataqueryOps.Equals` is ambiguous to a reader and possibly to overload resolution too. `In` is a VB keyword, so a member spelled IN probably needs bracket escaping in some contexts. The other helpers that change alongside this one (inventory value by warehouse, items, accounting objects) make the same two substitutions, which fits a renamed enumeration rather than a local quirk.

I could put compatibility aliases back into the enumeration, or escape the old names with brackets. Aliases would bring back the exact collision the rename probably exists to remove, and they would leave two spellings for one operator. Bracket escaping does nothing for the Equals ambiguity. Pointing the call sites at the new names is the least surprising fix. `Contains`, `StartsWith` and `EndsWith` are already the names this file uses, so they stay as they are. The items helper also changes some operator names from a String-prefixed form, but this file does not have them.

Behaviour has to stay identical. Every equality call keeps its column, value, "String" type and presence or absence of the trailing True. The plain Equals setters and the "E" branch pass no flag. EqualsNoCase and the "ENC" branch pass True. The blank-value guard (`value Is Nothing OrElse String.IsNullOrEmpty(value.Trim)`) and the `values.Count > 0` guard on the in-list setters stay unchanged. The dispatcher's branch order stays unchanged too. An empty QueryOption is taken by the "E" test, so the `Or QueryOption = String.Empty` on the "ENC" test is never the reason that branch runs, as the comments already say. Reworking that logic is outside a rename, so I am not touching it here.

I also need to search the whole project for any remaining `DataqueryOps.Equals` or `DataqueryOps.IN`. An unqualified `.Equals` may still compile against `Object.Equals` and quietly mean something else, so those hits need care. Any other generated helper partials and hand-written callers probably need the same substitution. The enumeration's numeric values should probably be checked as well, in case anything persists operators as integers.

The main check is a clean build with no leftover references. Beyond that, tests should pin down a few cases. The Equals setter for each column must produce a criterion using `_Equals` without the case-insensitive flag, and EqualsNoCase must use the same operator with it. The dispatcher must map "E" and an empty option to the case-sensitive equality and "ENC" to the case-insensitive one. The in-list setter must produce a criterion with op `InQuery`, the right `colname` and the supplied values, and must add nothing for an empty list. Blank or whitespace-only values must still add no criterion.